The menu tests miss two user-facing behaviours. First, once only one player profile is left, clicking its delete button must not bring up the "Delete this player?" prompt. Second, pressing the mouse on the quit dialog's OK button and releasing it somewhere else must not quit the game. Both should be pinned down so later changes cannot break them quietly.

The profile test currently deletes Ann, then checks that Bob is the only profile and that Ann is gone from the profile file. It stops there, so nothing covers what happens to the last remaining profile. I want one more click on deletePlayer1 after that, then an assertion that "Delete this player?" does not show. Deleting the last player should stay impossible. Whether the button is hidden or simply ignored is probably decided elsewhere, and the assertion holds either way.

The quit test only uses Runner.Click, which presses and releases in the same spot. A button should fire only when the mouse goes down and comes up on it. So I drive Engine directly: take ynOk's position, scale it by 1.40625 and shift x by 240 into screen space, press there, then move to (0,0) and release. Engine.Quitted must stay false. The Cancel path and the real quit afterwards stay unchanged. That scale factor is tied to the test screen setup and probably needs a check if the resolution changes.